The home menu has an issue-list entry, but opening it does nothing because no page answers to that key. Users need to see their recent issues for a chosen period, search them, filter to favourites, load more, and tap through to an issue's detail.

The module's RegisterTypes wires each navigable page to its view model through containerRegistry.RegisterForNavigation. The issue detail, feedback and filter pages are registered there, but no list page is. So when the menu navigates by the key "ListIssuePage", Prism has nothing to resolve and the user never reaches the list. The page and its view model, ListIssueViewModel in the BriviRel.Core.ViewModels.Issue namespace, are being written alongside this. Here I only need to import that namespace and register ListIssuePage with ListIssueViewModel next to the other issue registrations. I use the default key, the page's type name, because it already matches the menu key. An explicit name would only duplicate it.

A test should open the page through the "ListIssuePage" key and check that the bound context is a ListIssueViewModel. It should also check that the issues of the default seven-day window load. Finally, tapping an item should land on IssueDetailPage, which proves the list and the detail registrations work together.